The database helper has grown several names for the same few operations. Depending on the file, a query goes through get, get_data_row or db_open. A command goes through exc, sql_execute or db_run_com. Opening and closing a connection is conn_open/conn_close in one place and connexion_open/connexion_close in another. Callers cannot tell which name to use, and the helper has to keep every alias alive. I want one consistent, readable set of method names used everywhere. What each page does must stay exactly as it is, including the staff load and staff delete flows.

In this file, `load` builds an MSSQL object and calls `get` for a single Staff row without opening a connection first. The delete method does more. It calls `conn_open` and reads the full Staff row with `get`. It archives that row into Staff_Delete through `exc_id`, which hands back the new ID. It copies the picture and signature blobs with `exc_bin`. It then deletes the Staff row with `exc`. When `by_io` matches `GF_F.perO("O58")`, it also deletes the matching Staff_Report and ID_User rows. Finally it calls `conn_close`. The logic is fine. The trouble is that these names are one dialect among several: other pages use `connexion_open`, `get_data_row`, `sql_execute`, `db_open` and `db_run_com` for the same work.

I'm settling on one vocabulary: `Select` for reads returning a DataTable, `DoCommand` for non-query statements, `ExecuteScalar` for the insert-and-return-ID call, and `Connect`/`Disconnect` around a batch. I'd rather rename the call sites than add forwarding aliases. Aliases keep the old names around and let the drift come back. The rename here is mechanical, and every argument stays as it is. The `"ID", false` pair still goes to `ExecuteScalar`, and the trailing `false` still goes to each `DoCommand`. `load` still calls `Select` without connecting first, just as it called `get` without connecting before.

The signatures have to fit every caller. Here `DoCommand` takes a string plus a bool and returns an int that lands in `okdo`, `okio` and `okio1`. Elsewhere it is called with only a string. So it probably needs an optional or overloaded second parameter, and whatever int the old commands returned must still come back. `Connect` must return bool, because `opened` is assigned from it and another page uses it directly as an `if` condition. `ExecuteScalar` must return the new ID as a string, because that value is concatenated into the UPDATE for the blobs. `exc_bin` keeps its name in this file. I still need to check whether it survives in the helper as it is or should join the new naming in a later pass.

Other callers move in step: the admin setup, the settings upgrade and the ID_User page all switch to the same names. Any file still on an old name fails to build once the aliases are gone. That makes the compiler a useful sweep. I still need to search the project, including any raw script or markup code paths, for leftovers.

Behaviour is what a test should pin down. `load` should still return the `parvande` and `name` values for a given ID. Deleting a staff member should still create one Staff_Delete row with the returned ID and blobs attached, remove the Staff row, and touch Staff_Report and ID_User only when `by_io` equals the O58 text. The method should still return `GF_F.sql_num(1)` and leave the connection closed.